The talent book services and several other game services talk to the server with bare integer message IDs: 327 for talent book requests, 421 for talent book replies, 304/404 for the talent tree, and others for world trend and market. Nothing in the code says what these numbers mean. A typo in one call site, or a changed server ID, would quietly break a feature. The maintainers want every custom send and callback registration to use one named, central set of client and server message IDs. Each call site should then state its purpose, and the numbers live in one place.

In this learn service, Start registers OnFreeTalentTreeInfoHandler on custom callback 421. Stop unregisters it before mPanel is cleared. The sends for the learn action, for sub-command 4 with a free item ID, and for sub-command 3, the learnt-count query, all go out on 327. The preview service and the general talent service repeat the same pair of numbers. The tree service also uses 304 and 404. The comments already have to explain "421 is shared with TalentTreePreviewPanelService", which shows the raw number does not describe itself. If one copy of 421 drifted from another, a panel would stop getting replies, and no error would say why.

I'm replacing each literal with a named member. Server-bound sends use Define.ClientMsgDefine.CLIENT_CUSTOMMSG_TALENT_BOOK, and callback registrations use Define.ServerMsgDefine.SERVER_CUSTOMMSG_TALENT_BOOK. Keeping client and server IDs in separate classes matters here, because the request and reply numbers differ. One flat enum would invite using the send ID in a registration. The constants have to keep exactly the current values (327 and 421 here, plus 304/404, 116/213 and 218 elsewhere) so the wire protocol does not change. A register and its matching unregister must name the same constant, or Stop would leave a stale handler behind. The sub-command ints (3, 4) stay as they are in this file. Only the channel IDs move.

Other services need the same sweep. The world trend service still calls ContainsCustomCallBack(213) with a literal, so that should probably move to the named constant too. Any other remaining 327/421 literals in the project still need a look. A useful check is a test asserting that each constant equals its old numeric value. Then a smoke test should confirm the learn and preview panels still receive case 3 and case 4 replies after Start, and none after Stop.